On day 11 the dealer and the psycho arrive as a pair (EVENT_36). Pointing at the pair in the street selects the dealer, and in the game the player then picks the psycho by clicking him in the close-up. The host cannot do that. The close-up customers have no layer of their own, no position and nothing to click, so the bad choice of that fight (hitting the psycho, "Leave him alone!", COUNT BAD) is out of reach (issue 27). The close-up partner should be clickable the way the game's input expects, so both outcomes of the fight can be played and tested.

Today Street.CloseUp makes a plain object with a CustomerUI on it. The object sits at the origin of its parent, is on the default layer and has no collider. The customer camera is added with default settings, so it renders every layer, as does the main camera. The host's Point and Hold always project the target through Camera.main. So even if the partner had a collider, the mouse would be placed as the street view sees it. InputManager's click on a couple's partner probably looks for it through the customer camera on the CanvasManager.CUSTOMER_UI_LAYER layer, and nothing in the host lives there, so the click never lands. That follows the choice being unreachable; I should confirm the layer name is defined in the host's layer setup.

The fix is to build the close-up the way the scene has it. CloseUp takes an x position, -85.6 for the lone or left customer and -82.3 for the partner, puts the object on the customer UI layer, and gives it a BoxCollider2D of size 3 by 6 with offset 0 by 2, so it covers the body above the pivot. The customer camera culls only that layer and gets an orthographic size of 8. The main camera gets the inverse mask, so street clicks and street rendering never pick up the close-up colliders. The simpler route would be to add a collider and keep projecting through Camera.main. That would work against the main camera's view and not the one the game reads, and the close-up bodies would overlap the street. The x values have to fall inside the customer camera's view; I should check that against where that camera ends up.

The harness needs matching changes in its own input code. Point and Hold should choose the first enabled camera, main first, whose culling mask holds the target's layer. The "point:" listing should only name a collider the main camera sees, one inside another camera's viewport, or one that no camera's culling mask holds. Otherwise the close-up customers would be offered while off-screen. A target with no seeing camera still makes Point return false.

A test should cover day 10's run into EVENT_36. Selecting it should give EVENT_DEALER and "Where's my money, Eddie?". Pointing at PartnerCloseUp should switch the selected customer to EVENT_PSYCH within a few seconds. Clicking Hit should then show "Leave him alone!" and record COUNT BAD. The existing good-choice test should still pass.